The layered music misbehaves. Layers 2 and 3 fade in or out at the wrong speed depending on what happened to the layer before them, and a mixer reset drives "MusicaCapa2" loud instead of silent. Each layer should fade at its own steady rate, and the reset should mute layer 2.

In the update loop, each music layer ramps its fade value up or down scaled by the shared fadeMuy. The layer blocks appear to change fadeMuy inside their branches; the `< 0.4f` check probably switches it to a different multiplier. Because fadeMuy is never restored between blocks, a change made while handling layer 1 leaks into layer 2, and layer 2's leaks into layer 3. How fast a layer fades then depends on the state of the layer before it. Separately, the branch that toggles musicaCapa2 calls audioMixer.SetFloat("MusicaCapa2", 80). That is a large positive dB value, so it pushes the group loud when the intent is clearly to silence it. Mixer volume is in decibels, and -80 is effectively silence.

The smallest fix is to reset fadeMuy to 0.1f right before the layer 2 and layer 3 blocks, and to use -80 in that SetFloat. A per-layer local multiplier would be cleaner, but resetting the shared field keeps the structure as it is. I still need to check that 0.1f matches the base rate used before layer 1, and that the layer 3 mixer calls use the same sign. A test should pin down that layer 3 fades at the same rate whether or not layer 1 or 2 is mid-fade, and that after the toggle the "MusicaCapa2" mixer value reads -80.